This licence-data class is hard to read and maintain. The field that holds the created date, the text buffer used while serializing, and the shared helper that looks up stored strings all have names whose meaning is unclear. Other files in the project are moving to a single, readable name for that string-lookup helper. This class should use it too, and its two fields should have descriptive names. Nothing about behaviour or output may change, because existing serialized licence data has to keep round-tripping exactly as it does today.

This class parses and serializes a record of key/value pairs. When parsing, each key is matched against the `LicenseKeyGenerator.Defaults.StringKeyNN` constants, and the matching value goes into a member. For `StringKey32` that member is a date field named `o390iclrmL`. When serializing, `AppendKey` and `AppendValue` build up a string buffer named `eUW0ppsbip`. The result is then encrypted with CBC, Base64-encoded, stored back into the same buffer and returned. Every non-empty literal string in the class comes from `Hashing.CryptoHelper.Qec4oealN(n)` with a numeric index. That includes the separator, the true/false markers, the date format strings, the default URLs, the public key XML and the exception message.

None of this is broken. The problem is that the names carry no meaning. `o390iclrmL` is clearly the created date: it pairs with `StringKey32`, it sits next to `CheckedDate`, and it is written back with `AppendValue` right before `CheckedDate`. `eUW0ppsbip` is the working text buffer. The lookup helper returns a string for an index, and the callers elsewhere are switching from `CryptoHelper.DecodeString` to `CryptoHelper.GetString`. So the helper's public name should become `GetString`, and this class has to follow that or it will stop compiling.

I'm treating this as a pure rename. The date field becomes `CreatedDate`, matching `CheckedDate`. The buffer becomes `tag`. Every `Qec4oealN` call becomes `GetString`. I could also refactor the serializer while I'm here, for example by building the text with a StringBuilder instead of repeated `+=`, or by changing how the buffer is reset. I won't. `AppendKey` treats an empty buffer as "first key, no leading separator", and the serialize routine clears the buffer to "" for exactly that reason. Any restructuring risks changing the output. Keeping the edit to identifiers only means the reviewer can check that no behaviour moved.

Several details have to survive the rename exactly. All index arguments stay the same: 472, 4168, 4174, 4182, 4190, 4196, 4232, the URL indices from 4250 to 6584, 6694 and 502. The key order in the serializer stays the same, including `StringKey32` followed by `CreatedDate`. The date branch still formats year, month and day with the same format indices. A null value still falls through to the throw, so Comment, Label and Code must still be non-null. `ParseBool` still compares against index 472.

The shown code only covers the uses, so there is more to change. The declarations of the date field and the buffer field need the same rename. Any other member of this class or another file that reads `o390iclrmL` directly probably exists and needs a search. The `CryptoHelper` method itself has to be renamed or aliased so that both this file and the files that called `DecodeString` resolve to `GetString`. I'll check that no caller of the old names is left.

For tests, I want to pin down round-tripping. A record with a known created date, checked date, booleans, integers and strings should serialize with a fixed key and IV to the same Base64 text before and after the rename. Parsing that text back should fill `CreatedDate` with the original date. One case should cover a record whose only difference from another is the created date, so the `StringKey32` mapping is checked in both directions. A test that passes an unsupported type to `AppendValue` should confirm it still throws.